Our window-size notifications only fire when the device's main display info changes, such as on rotation or a density change. When a user resizes the app window directly on desktop, or the window is resized some other way, subscribers to WindowSizeChanged never hear about it, so responsive layouts stay stuck at the old size. Plain window resizes should raise the same notification, and cleanup should leave nothing attached afterwards.

Right now initialization hooks only DeviceDisplay.MainDisplayInfoChanged. OnDisplayInfoChanged reads GetWindowSize, ignores zero or negative values, and passes anything else to UpdateWindowSize. A desktop window being dragged to a new size does not change the main display info, so nothing reaches UpdateWindowSize. The fix is to also listen to the window's own SizeChanged event. I take the window from GetCurrentWindow during initialization and keep it in a static field. Keeping the exact instance matters because Cleanup has to unsubscribe from that same window, not whatever GetCurrentWindow returns at cleanup time. The new handler does the same as the display handler: it re-reads GetWindowSize and applies the same positive-size guard, so listeners never see an empty window during minimize or teardown. I give it its own method rather than reusing OnDisplayInfoChanged because the event signatures differ.

Edge cases: GetCurrentWindow can return null early in startup. In that case I skip the subscription and only the display hook is active. Cleanup unsubscribes, nulls the field and resets _isInitialized, so a later initialize starts clean. Tests should pin down three things: a window SizeChanged with a new positive size raises WindowSizeChanged, a zero-size reading raises nothing, and after Cleanup a window resize no longer notifies.